When the local player changes their own custom properties while online in a room, the change goes to the other room members, but the local client never gets the player-properties-change notification for it. Local UI that listens for that event stays stale until something else refreshes it. The owner's own view should update the same way the guests' views do.

Today, for the local player (ID matches ObteZowork.userID) in an online room, SetCustomProperties merges the hashtable locally and calls SendOpCustomProperties with PropertiesChangedTarget.Player. That reaches the other members, but nothing on this client raises OnPlayerPropertiesChange, so local listeners never hear about a change that this client made itself. The room class has the same gap with OnPropertiesChange, and I'm closing it in the same way. Together the two fixes should make an owner's mode change show up in the owner's own room panel.

The fix is to send the message through NetWorkSend.Instance.SendMessage with RangerMesageEvent.OnPlayerPropertiesChange.ToString() and the player ID, inside the same online branch. That keeps offline and non-local players as they are. The raise has to come after the merge, so listeners read the new values. A test should change the room mode as owner, check that the local title updates and that a guest receives the room properties, then start the battle and check that the mode's scene loads.